The report code saves each student photo to the temp folder and then loads it back by path, but it builds that path with a hard-coded backslash. That ties it to Windows. Photo file paths should use the platform's own separator so the reports work wherever the code runs.

In feecalc3, two places write the photo for current_regno to the temp folder. Each takes IO.Path.GetTempPath(), strips "file:\", appends "\" plus the regno and ".jpg", saves the image with img.Save or img8.Save, and hands the same path to iTextSharp.text.Image.GetInstance. GetTempPath already ends with a separator, so on Windows the extra backslash only doubles it, which Windows tolerates. Where the separator is "/", though, the "\" becomes part of the file name, and saving or loading probably misbehaves. I'll swap the literal for IO.Path.DirectorySeparatorChar. That matches the same edit in feecalc5, enrscr1 and enrapp, and it keeps the save and GetInstance calls paired on one variable. Path.Combine would drop the doubled separator, but it's a bigger change that I'll leave for now.

The doubled separator stays, so any cache check that builds the path as temp & regno may need a look, though it probably still names the same file. A test should check that the saved path ends in the separator plus regno.jpg, and that the file GetInstance reads is the one just saved.